The treatment view model compares invoice statuses, price types and tariff types against bare integers such as 6 and 1. Nobody reading the code can tell that 6 means an invoice still in work, or which 1 means a points-based price or the practice tariff. This makes the rules around editing, saving, payment and point-value recalculation hard to review and easy to break. I want these checks expressed in terms of the named domain values the project already defines, with exactly the same behaviour as today.

Right now the view model makes several decisions on raw numbers. SetInvoiceAccessability enables editing only when Invoice.IdInvoiceStatus is 6. The save path and the payment-method path both act when the status is 6 or 1. Another branch acts only on status 6. The point-value update loop touches lines whose IdPriceType is 1. The point-value lookup picks the practitioner values when Invoice.IdTariffType is 1 and the clinic catalog values otherwise. The logic is fine, but the same literal 1 carries three unrelated meanings across these checks, which invites mistakes.

The project has an Enums namespace with InvoiceStatuses, PriceType and TarifType. I'll cast the members to int and compare against the existing integer id properties. That way the model properties and their persistence stay as they are. Retyping IdInvoiceStatus and the others as enums would be cleaner, but it would reach into mapping and serialization code well beyond this file. A set of local constants would duplicate definitions that already exist.

The main risk is picking the wrong member. I need to confirm in the enum definitions that InWork equals 6, ReadyToPrint equals 1, PriceType.Points equals 1 and TarifType.PraxisTariff equals 1. I'm mapping 6 to InWork and 1 to ReadyToPrint from how the checks are used, so that needs verifying. If any value differs, behaviour silently changes. The "? true : false" in SetInvoiceAccessability is redundant, but I'll leave it alone to keep the scope tight. The FirstOrDefault().PointValue lookups can throw on a missing catalog, and that stays inside the existing try. The same bare numbers probably appear elsewhere in the project, so a follow-up search is worth doing, but this file is the scope for now.

Tests should pin down the mapping. Editing is enabled only for the in-work status. Saving and the payment-method dialog proceed for in-work and ready-to-print, and not for other statuses. Only points-priced lines get the new point value and a recalculated total. The practice tariff reads practitioner point values, and any other tariff reads the clinic catalog. A simple assertion on the enum's integer values would also catch any future renumbering.